The form base class in the WinForms DXperience UI library uses terse local names that make the code hard to read. The type-name string used to build registry value names for saved window position and size is called `fo`. The results of `ValidateChildren` are held in `b`. The loop variable in the open-window lookup is `tmp`. Anyone maintaining the persistence or lookup logic has to work out what each of these means. Give these locals descriptive names so the code reads plainly, and change no behaviour, registry value names or results.

This is a readability pass and should change no behaviour. Several methods in this form class store `this.GetType().ToString()` in a local called `fo`. They then build registry value names such as "{0}_X", "{0}_Y", "{0}_Width" and "{0}_Height" from it with `String.Format`. The load path reads those values from the key under `keyPre` with `GetValue`, falling back to the current location and size. The two save paths write them back with `SetValue`. The name `fo` says nothing about what it holds, and the lookup method further down already calls the same kind of value `formTypeString`. The file is inconsistent with itself on this point.

I will use `formTypeString` in all three places: the restore block, the location-saving method and the size-saving method. That matches the parameter name the lookup method already uses. The value is still `this.GetType().ToString()`, and the format strings and suffixes stay exactly as they are. The registry value names therefore come out identical, and settings already saved for existing users keep loading. This is the one thing I must not disturb, because a slip in a suffix or a format string would quietly reset every window to its designer position.

The two `ValidateChildren` overrides set `mIsFormTotalValidating`, call the base method, clear the flag and return what the base returned. That result sits in `b`. I will name it `valid`, because that is what the boolean means. The order of setting the flag, calling the base and clearing the flag stays as it is.

The static lookup over `mFrms` uses `tmp` as the loop variable twice. It appears first in the loop that removes disposed forms and restarts after each removal. It appears again in the loop that compares the form type string and then `IdKey1`, `IdKey2` or `IdKey3` against `idKeyString`, depending on `idKeyIndex`. I will call it `frm` in both loops. Each loop has its own scope, so reusing the name is legal and matches the existing style. Nothing new collides in the lookup method: `formTypeString` is already its own parameter and `frm` is new there. In the three methods that get the renamed local I should still check that no parameter or field is already named `formTypeString` and gets shadowed. The removal logic is untouched: it removes during a `foreach`, breaks immediately and restarts. So are the exact ordinal `Equals` matching, the first-match-wins rule and the case structure.

I am deliberately not cleaning up other things the code invites, such as the `== true` and `== false` comparisons and the `Xo`/`Widtho` object locals. I am also leaving alone the fact that the restore path does not close its key while the location save puts its key in a variable declared outside the try. Mixing those into a rename would make the change harder to review, and some of them could alter behaviour. All renamed identifiers are locals, so no other file should need to change. A quick search is still worth doing in case any generated designer code or partial class declares a local with the same name.

No new behaviour needs a test. A useful regression check would save a form's location and size, reopen it and confirm the same values come back under the same registry value names. It would also confirm that `ValidateChildren` still returns the base result and that the lookup by id key still finds an open form and ignores disposed ones. The build itself will catch any missed reference to the old names.